Saving a template integration writes the wrong value into the stored procedure's AContainerId parameter: it sends the object's container ID, but the procedure expects the owning package's ID. Integrations get attached to the wrong parent or fail to save. They should be stored under their package.

The save path builds an OracleParameter array for the stored procedure. It passes AContainerId as a Char built with Convert.ToString(persistibleObject.ContainerId). The other parameters are AName, ADescription as a Clob, integrationInfo and configInfo. For template integrations, the parent the procedure keys on is probably the package, not the generic container. So the value sent is the wrong identifier. The fix is to read persistibleObject.PackageId and keep the parameter name, type and direction as they are. Renaming the procedure parameter would mean a database change and is not needed to fix the mapping.

No other files change. PackageId probably already exists on the integration object, so I need to check that it is set before save. If it is null, Convert.ToString yields an empty string. The read and load path probably needs a look as well, so it maps the stored id back to PackageId and not ContainerId. A test should save an integration whose package differs from its container and check that the row is linked to the package.